When one popup opens over another that is still showing, for example a level-up panel over the rating prompt on the same menu visit, only the newest one works. Once it is closed, the panel underneath stays on screen, but its buttons do nothing, its yes/no outcomes never run, and the back key no longer dismisses it, so the player is stuck with a dead popup. Each open popup should keep its own answers. Buttons and the back key should act on the newest, then on the next one down, and the back key should be released only when no popups remain.

Right now the controller remembers a single `current` panel plus one pair of `yes`/`no` callbacks. `Open` overwrites all three, so opening a second panel while the first is active throws away the first panel's callbacks, though its GameObject stays active. `Close` deactivates `current`, clears everything and sets `Global.BackAction` to null. After that, pressing a button on the panel still showing reaches `Close` with `current == null` and returns without doing anything. `Update` has the same single-slot view: when `current` goes inactive on its own it clears `current` and hands the back key back, even if another popup is still up.

I'll replace the single slot with a list of open panels, newest last, where each entry carries its own panel, yes and no. `Open` appends an entry. If the same panel is already in the list, I remove its old entry first, because one GameObject can't show two sets of content and its earlier callbacks no longer apply. `Close` pops the newest entry and hides it. It sets the back key to `Button2` if entries remain, or null if not, and only then runs the chosen callback, so a callback can still open another popup or set its own back action. `Button1`/`Button2` only pass which answer was chosen. I'm not keeping parallel fields or adding extra state to `current`, because the bug is that there can be more than one current panel.

`Update` has to handle panels that close through their own buttons, such as LevelUP and AppRater. It drops any entry whose panel is inactive. The back action is probably cleared by the menu after each use, so `Update` re-arms it with `Button2` whenever panels remain and `Global.BackAction` is null. When the list becomes empty, it releases the back key, but only if the back key still points at `Button2`. That way it never clobbers a back action someone else set. I'll also update the doc comments on `Open` and `Close` so they say the back key moves to the panel below.

A test should cover these cases. Open A, then B, press back: B closes, B's no-callback runs, A stays shown and the back key still targets `Button2`. Pressing `Button1` then runs A's yes and releases the back key. Reopening a panel already in the list must leave one entry with the new callbacks. Deactivating a panel externally must remove it on the next `Update` without touching the others. A callback that sets its own `Global.BackAction` must not be overridden while popups remain.